Listing the visible files in a directory currently throws whenever the directory cannot be read or a file's attributes cannot be read. Examples are a missing directory, denied access, or a file that disappears mid-scan. Callers should get a clear "no result" signal instead of an unhandled exception.

The method first sets searchOption to AllDirectories or TopDirectoryOnly. It then calls Directory.GetFiles with a_Directory and a_Pattern. For each returned path it calls File.GetAttributes and keeps only entries that are neither Hidden nor System. Either call can throw. Examples are a directory that doesn't exist, an access-denied subfolder during a recursive search, an invalid pattern, or a file deleted between listing and attribute lookup. Any of these currently propagates straight up to callers. I'll wrap both the enumeration and the filter loop in one try and return null on any exception. Returning a partial list would hide the failure. An empty array would be indistinguishable from a directory with no visible files. Null keeps the two cases apart.

The catch-all is broad, but every failure here means the listing isn't trustworthy. The success path still returns visibleFiles.ToArray(), unchanged. Callers probably dereference the result directly, so their null handling still needs a look. Tests should cover a nonexistent directory returning null, a normal directory still excluding hidden and system files, and an empty directory returning an empty array rather than null.